A property set can describe its rows, but it cannot yet give a fresh row of its own entity class (a product, a location, …). Callers creating a location or product of a given type have to build the entity by hand, set its type, and attach it to the current data context. I want one place that does this reliably.

Today the property set can report its entity class through GetEntityType, which resolves to Product for a product type and otherwise to the class named after its root set. It can also list the defined properties. It has no way to make an instance. Code that needs a new row has to repeat several steps: activate the type, bind it to DynamicDbContext.GetCurrent(), stamp TypeId with the set's Id, and sometimes add it to the context's set. So I am adding a CreateEntity method on the set. It takes a flag that says whether the new entity joins the context right away, because some callers only want a detached template to fill in.

The cast to BusinessEntity relies on every resolved entity class deriving from it. That probably holds, since Asms2PropertySet now goes through Asms2PersistentEntity. I set TypeId through reflection and tolerate its absence, because not every entity class necessarily has that property. Adding goes through Set(entity.GetType()) rather than a generic set, since the type is only known at runtime. A test should check the TypeId value, the context binding, and that the entity is added only when asked.